The touch loop in `AndroidMove` names each touch `a`. That name tells a reader nothing when the same variable drives both camera turning and walk animations. The code should read clearly without changing any behaviour. The split between right and left halves of the screen, the rotation maths and the animation triggers must all work exactly as they do now. Related unclear names elsewhere are being tidied at the same time.

Right now `AndroidMove` loops over `Input.touches` with a variable called `a`. If a touch's x position is greater than half of `Screen.width`, the code rotates `transformMy` about the vertical axis by `IndependentSlide.X_SpeedDependent(a)` times `Sensitivity_CameraSlideRotation`. It also tilts the camera through `RotateCameraVerticly`, using the Y speed. Any other touch starts the walk animation on `TouchPhase.Began` and the idle animation on `TouchPhase.Ended`. The single letter makes each of these calls harder to read. I'm renaming it to `touch`, which fits the loop's subject and the comments around it.

This is only a rename. I'll go through every use (the position check, both `IndependentSlide` calls and both phase checks) so none keeps the old name. The conditions and constants stay as they are, and so does the odd spacing inside `RotateCameraVerticly`. The Russian comments stay too. This pass is only about naming. Alongside it I'm renaming `photonContainer2` to `photonContainer` and the `...Float` version fields to `...Simplified`, since those fields hold ints. There is nothing new to test. Compiling proves that no reference was missed. A quick on-device check should show that right-side drags still turn the view and left-side presses still switch between walk and idle.